The vampire bat ball weapon throws a null reference error when it has no target. This happens when it is fired with nothing to home onto, or when its target goes away mid-flight. The projectile should keep flying straight at its current heading and height instead of crashing the update. Homing should be unchanged whenever a target exists.

Right now doVampireBatBall reads targetObj.pos in three places without checking for null. Every fifth frame it computes targetAngle and turns toward it. Every frame it compares pos.y against targetObj.pos.y + 1 to set vel.y to -0.1 or 0.1. The doc comment even says a target must exist from frame 1 on. So a ball spawned with no target, or one whose target is cleared, throws. I'll guard each of the three reads with a null check rather than returning early. The speed ramp, the 0.12 cap and the horizontal velocity from angle then keep running. With no target the ball keeps its angle, and vel.y stays at the 0 it is reset to each frame, so it flies straight and level. I'll update the summary to say so.

A test should cover three cases. With a null target, the ball moves straight with vel.y of 0 and no exception. A target above or below still produces the same vertical correction. Clearing the target mid-flight stops the turning. The GameObj colour fix, which now writes materials[k], is a separate change.